Saving only the read marks still loads the saved RSS feed file from disk, even though this container's own feeds are written in its place. The load is wasted work, and it can fail when that file is missing or unreadable. The save should not depend on it.

Today SaveReadMarksOnly calls DeSerializeBinaryFile(fbFile, rssFile, null) to get the saved container. It then copies this container's Read flags onto the saved posts, matching them by ID. Only the saved posts and their read state matter here. The feeds in the saved RSS file are not used, because this container's feeds are what get written back. Reading rssFile therefore only costs time, and if the file is broken it can make a save fail that does not need it. I will pass null for the RSS argument and keep rssFile as the output path.

I still need to check that DeSerializeBinaryFile handles a null RSS path and gives back a container with empty or default feeds instead of throwing. I should also check that whatever code writes rssFile later in this method uses this container's feeds and not the saved ones. A test should save read marks with a missing or corrupt rssFile and confirm that the posts' read states persist and that the RSS output holds the current feeds.